In the hero movement test, the same GameDataSetter component is looked up twice through System.GetComponent, once to open the pause menu and once to close it. This repetition makes the pause/resume step noisier to read. The test should fetch it once and reuse it, with unchanged behaviour.

At the moment the test calls System.GetComponent<GameDataSetter>() directly before StartPauseMenu, then calls it again before EndPauseMenu. In between it records the HeroRightReg velocity, waits five frames and asserts that the velocity has not changed. Both lookups return the same component, so the second call only adds noise. It also hides the fact that pausing and resuming act on one object. I will put the component in a local variable, data, and call StartPauseMenu and EndPauseMenu on it.

The system object is not replaced during the five paused frames, so reusing the reference behaves exactly like looking it up again. A nearby test file is getting a similar tidy-up: a fully qualified System.Collections.ArrayList there becomes a using directive. This points to System (probably a test property) clashing with namespace names. No new assertion is needed. The existing check that velocity stays frozen while paused remains the test of the pause behaviour.